Calling ReadIfExists or TakeIfExists on a JS space proxy with a template that nothing in the space matches should return null right away, not sit out the whole timeout. Callers pass long timeouts and expect the IfExists forms to wait only when a matching entry is locked.

Only the test file changes, so the job is to pin down the behaviour of ReadIfExists and TakeIfExists. I write one Order for customer "ann" into a fresh space, "/./jobs24IfExistsSpace". Then I query for customer "bob" with a 10000 ms timeout and expect both calls to come back null quickly. I check the elapsed time with a Stopwatch against a 5000 ms ceiling. That is loose enough to absorb provider overhead, and it still catches a call that waits out the full timeout. I need a using for System.Diagnostics.

The last check is that TakeIfExists on "ann" still returns "o1". This shows the IfExists forms do match existing entries and are not just returning null every time. If the provider waits in a no-match case, the timing assert will fail and the provider code will need a look. The earlier notify test already calls space.Dispose(), and this test cleans up the same way.